A tilted target, such as the end cylinder made when a target line is created, is drawn with its top and bottom faces stacked straight down in TVD. They should instead lie along the target's own axis, so the cylinder spans the line's last step in the 3D view, section and plan.

Right now BuildVertices puts the top face at TVD − TVD_Offset and the bottom at that plus Thickness, both at the same NS/EW. SetTargetPosition moves the mesh the same way. But in Mode 1 the mesh is turned by RKB_DIRECTION and −RKB_DIP, so it leans away from vertical, and the outline no longer matches it. GetAlongHole looks like the right helper, but it reads Dip from the horizontal and returns a −EW z. That does not match how the mesh stands, which is leaning Dip from vertical toward Dir. So I am redefining it as L·sinDip·cosDir, L·cosDip, L·sinDip·sinDir, with z as EW. Callers negate z when they put it into the scene's z, as SetTargetPosition already does for EW.

XTarget then offsets the centre by TVD_Offset along the axis and places the faces half the thickness either side of it. The direction has to follow the grid convergence unless NorthRef is −1. Other callers of GetAlongHole in the form still need a check against the new dip and sign meaning. The test should render a frame and assert that the face centres on the section and plan sit at the line's last two stations.